When a match ends because one side can no longer play, the result is settled by forfeit. Yet the player and team statistics for that match are still saved as though it had been played normally. Those matches should be left out of saved statistics, the same way interrupted and force-ended matches already are.

At the end of a match, the code sets Parent.Score.IsMatchTermine and then calls SauverStats(Parent). The only guard skips two states of Parent.EtatDuMatch: eEtatMatch.Interrompu and eEtatMatch.FinForce. A match that ends because the home or away side forfeits reaches this point with a different state value. That value is one of MatchJoue's forfeit constants, CONSTANTE_MATCH_TERMINE_PAR_FORFAIT_HOME or CONSTANTE_MATCH_TERMINE_PAR_FORFAIT_AWAY. Because neither is excluded, the partial box score of a forfeited game gets saved.

The smallest fix is to widen the existing condition so it also skips both forfeit constants. I'll update the comment to match. I compare against the MatchJoue constants because that is where those states are defined. I should probably check whether other places, such as records or season totals, also need to skip forfeits.

A test should end a match with each forfeit state and confirm that SauverStats is not reached. It should also confirm that a normally finished match still saves its statistics.